A patient cannot be loaded straight from Noah with its sessions and their actions attached to it. Also, the way the session list hooks up a filter no longer matches how a filter links back to its owner. Both should work, so a loaded patient's actions can still be filtered.

The new Patient constructor builds its session collection from an IPatient and passes itself in as the owner. So Sessions needs an internal constructor that takes the Patient and hands it to the base, alongside the one that exists today. Actions gets a matching constructor taking its Session.

The Filter setter currently calls value.SetSessions(this) before storing the filter and calling ApplyFilter. The filter classes now reach their owning list through Parent: edits call Parent.ApplyFilter(null), and a reset sets Parent.Filter = null. So both branches of the setter, the first one and the one for DataTypes != null, should assign value.Parent = this instead.

ApplyFilter binds each session's Actions.FilterPredicate to Filter.Match. It should bind Filter.Invoke instead, which is probably the filter's predicate entry point now; that needs a look. The binding still captures the filter at that moment, so a later filter change only reaches the lists through another ApplyFilter call.

A test should pin down three things:
- A patient built from Noah data has each session's action list owned by that session.
- Setting Filter sets its Parent and every action list's FilterPredicate.
- Editing or resetting the filter clears it from the list.